The blast code in Galmevo.SPCommon no longer builds against the current shared library API. The fragmentation lookup, the raw survey export and new-row creation still use older member names and call forms. We want these call sites updated to the current API so the project compiles again, while the fragmentation results, exported survey records and new-row layer stay exactly as they were.

This file still calls library members in their older form. The fragmentation result lookup matches holes on `hole.GUID`, but the hole identifier is now `Guid`. When building raw survey records, the code reads `HorizontalAngle`, `VerticalAngle`, `Range` and `CoordX/Y/Z` straight off each reading. The reading type now exposes the angles through `HorzAngle()` and `VertAngle()`, the range as `Length`, and the end coordinates through `EndPoint()`. So I map HorAngle, VerAngle, Range, Easting, Northing and Elevation onto those members. I call `EndPoint()` once per axis to keep the edit a plain substitution. Storing it in a local first would be cleaner, but a single call is cheap. I still need to confirm that `HorzAngle()`/`VertAngle()` return the same units the old properties did, radians or degrees. The exported angles must not change scale.

In the new-row code, casting `(this as BaseBlast)` to reach `LayerManager` is unnecessary, since the member is available directly. Using it directly also leaves layer 14 assignment unchanged. Other files are moving to the same API, for example the renamed unit conversion and the extra arguments to `GetSelector`. This file is only one part of that larger change. A test should check that the fragmentation items still match the right holes. It should also check that the exported raw data rows still carry the same angle, range and coordinate values for a known reading.